The cloud sync service now reports its progress with a different set of states, using names such as Complete and SyncFailed. The code that polls for the end of a sync run still looks for the old states, so it no longer recognises when a run has finished or failed. Polling must stop, and sync completion must be signalled, based on the states the service reports today. Otherwise the connect-to-cloud flow never learns the outcome of a run.

Right now the polling callback only looks at entries whose Progress is SyncProgress.Group or SyncProgress.Undefined. A Group entry that has IsComplete set and a LastModifiedDate later than _recentSync pauses the timer with Change(-1, -1) and raises OnSyncComplete. An Undefined entry pauses the timer without raising completion. At start, _recentSync is taken from the first Group entry, or it stays at DateTime.MinValue if there is none. The progress states now come from the sync contract, where the finished and failed outcomes are Complete and SyncFailed. The handler elsewhere that watched BatchApplied and Error is moving to Uploading and SyncFailed in the same way. The old names probably no longer exist, or no longer mean the same thing, so the polling logic has to follow the new states.

I keep the structure and map the roles directly. Complete takes the place of Group, both in the filter and in the start-time capture of _recentSync. SyncFailed takes the place of Undefined. The timestamp check against _recentSync stays, so an earlier completed run still cannot end polling at once. Other states, such as Uploading or MergingLocalData, still only pass through in the progress event. Tests should pin down four cases: a Complete item newer than the captured time pauses the timer and raises SyncComplete; a Complete item that is not newer does neither; a SyncFailed item pauses the timer without raising SyncComplete; and with no Complete entry at start, any completed Complete entry counts as new.